A Fusion frame whose length field happens to contain both a header-start byte and a footer-start byte does not parse back correctly: the serializer fails to report the completed message or corrupts it. Such frames are valid and should round-trip like any other message.

In the chunk parser, bytes that look like the start of a header or footer are probably held in partial buffers until it is clear whether they really are one. When the sequence turns out not to be a header or footer, the code flushes the pending partial header via MovePartialHeaderToStream and, only in an else-if branch, the pending partial footer via MovePartialFooterToStream. If both buffers hold bytes at once, which can happen when a length field reads 0xA1 followed by 0xF0, only the header bytes reach the stream and the footer bytes are left behind. The frame then comes out short or stuck. Making the footer check an independent if flushes both, header first, which keeps byte order. I want to check that nothing else assumes only one buffer can be non-empty.

The test builds a command message and pads a Text parameter so the serialized frame's bytes 4 to 7 are 0, 0, 0xA1, 0xF0. It asserts that, feeds the whole frame through AddChunk, and checks that UmsMessageCompleted fires within the timeout with the same Text value.